In Trick mode, pressing the slow-aim wheel once a shot has begun still grabs slow-aim input, even though drag and release already refuse input when a strike isn't allowed. Slow-aim press should follow the same rule, so a stray touch during the shot doesn't hold slow aim.

Today SlowAim.OnMouseDown sets Constance.SlowAimTouch and Move whenever the mode is "Trick", no window is open and the spin controller isn't showing. It never asks whether a strike is allowed. The wheel can still be visible right after the shot starts, so a press there marks slow aim as held mid-shot. I'll add _strikePower_3D.CanStrike to that condition, matching what drag and release already check. I won't hide the wheel instead, because the guard belongs with the input handling. While in this handler I'll also fix DifferenceSlowAIm: it subtracts absolute values, so positions at equal distance on opposite sides of zero read as no movement. It should take the absolute value of the difference from StartMousePosition, in both the 3D and 2D branches.

The test pulls the cue back and checks that the wheel is still active. It then sends OnMouseDown and OnMouseUp to it and asserts that SlowAimTouch is false. After that it runs the frame loop and confirms the ball's velocity and spin direction match the expected shot.